The data grid tool no longer builds against the reworked view-model base, where a row's descriptor is exposed under a more general type. The grid must still remember and restore its selected rows as nodes when its rows are rebuilt, as before.

When the grid rebuilds its rows, it first walks _allRowDescriptorViewModels and collects each selected row's Descriptor into a List<Node>. Then it clears the collection. The base view model now probably holds its descriptor as something general, since SetDescriptor takes an INotifyPropertyChanged. So Descriptor is no longer statically a Node, and adding it to the list fails to compile. The sibling GetSelectedNodes had the same break and already has the same fix.

Grid rows are always built from Node descriptors, so an explicit cast to Node is enough. I prefer it to retyping the list, because the rest of the rebuild keeps working on nodes. The rows' descriptors should never be anything but nodes, so a failing cast would point to a real bug. The file probably also needs Obtanix.Localize now, for localized text elsewhere in it. A test should select some rows, trigger a rebuild, and check that the same nodes are still selected afterwards.